In the platform creator's item-drop code, the random number that picks which power-up to spawn is stored in a variable whose name doesn't say what it holds. Readers have to work out its purpose. Give it a clear name so the selection logic reads plainly, with spawn behaviour unchanged.

When `platformindex` is a multiple of `Daoju_insert_comlength` and a 0–100 roll falls under `Daoju_insert_gailv`, the code draws one integer from `Random.Range(0, Daoju_gailv_citie+Daoju_gailv_speed+Daoju_gailv_bighamber)`. It stores it in `tmppadd` and compares it against the weight bands to choose `tmpprefeb`. The name `tmppadd` is unclear and hides that this is a weighted roll. I'm renaming it to `tmproll`, in line with the `ele` renames going to `zspeed` and `framestep` in `KongzhongHanbao` and `Hamber`.

This is a rename only. The `Random.Range` call, the `< Daoju_gailv_citie` test, the `> Daoju_gailv_citie+Daoju_gailv_speed` test and the player level checks stay exactly as they are. Both uses of the variable change together. I'll check that `tmproll` doesn't shadow any field or other local in the method. A test only needs to confirm the project compiles and that item selection for a given seed is the same as before.